Screens in ChessClub subscribe to the screen manager's layout-change event in their constructors and never unsubscribe. Screens that are unloaded or removed keep reacting to layout changes and stay referenced by the manager. They should respond to layout changes only while their content is loaded.

Right now the constructor attaches onChangedLayout to screenManager.OnChangedLayout, and nothing ever detaches it. A screen whose widgets were cleared in UnloadContent still gets layout callbacks. onChangedLayout probably touches fields like _textWidget, which could be stale or missing after unload. The event also keeps every constructed screen reachable through the manager, so closed screens are never collected. Constructing a screen and loading it aren't the same moment either, so a screen built but not yet loaded gets callbacks too.

I'll tie the subscription to the content lifecycle. LoadContent subscribes before it creates the widgets, and UnloadContent unsubscribes before Widgets.Clear(). Unsubscribing in a finalizer or Dispose would be the other option, but the manager's reference would keep the finalizer from ever running, so that doesn't work. Removing a fresh delegate works because delegate equality compares target and method. The same pattern goes into the sibling screens. One thing to check is whether LoadContent can run twice without an unload in between, since that would double-subscribe. A test should raise the event after UnloadContent and confirm the handler doesn't run.